The managers that parse multi-block server replies each carry their own copy of the same background-block bookkeeping. There is a counter of blocks handed to the thread pool, an increment and decrement around every worker, and a spin-wait before the last block. The copies in the sub-order, master-order and allocation managers have to be kept in step by hand, and the try/finally in each callback hides the parsing logic. I want this ordering guarantee to live in one place. It should keep the same behaviour: the last block of a reply is parsed only after every earlier block has finished.

In the sub-order manager, non-final blocks are wrapped in a WaitCallback and passed to ThreadPool.QueueUserWorkItem along with a five-item tuple. The manager increments _blocksInBackground before queueing, and the callback decrements it in a finally block. For the final block, SpinWait.SpinUntil waits until Volatile.Read of the counter reaches zero, and only then calls ParseSubOrdersResponse and posts "ShowSubOrders". The master-order and allocation managers do the same thing with their own private counter. The bookkeeping itself is identical; the callbacks differ in the tuple shape, the parse method and the messages they post.

These managers derive from WpfBaseManager. So I'll move the counter into the base as a private field and expose two protected helpers. QueueBlock does the increment, queues a wrapper that calls the given callback inside try/finally, and decrements in the finally. WaitForQueuedBlocks does the spin. I'm keeping the counter private so subclasses can't touch it directly and undo the reason for the change. I'm keeping the SpinWait approach and not switching to Tasks or a CountdownEvent, because the goal here is consolidation, not changing how the wait behaves.

The ordering guarantee hinges on a few edge cases. The increment has to happen on the calling thread before the work is queued; otherwise the last block could see zero while a worker hasn't started yet. The decrement has to sit in finally inside the wrapper, so an exception in parsing, or the early return when the tuple cast fails, still releases the count. Once the wrapper owns that try/finally, each manager's callback can drop its own copy and go back to the plain cast, the null-check log and the parse. The counter is per instance. Each manager waits only on its own blocks, as before, since every one of them already had its own field.

All three managers need the field removed, the spin replaced with WaitForQueuedBlocks, and the queue call replaced with QueueBlock. A test should feed several non-final blocks and then a final one. It should check that the final parse runs after every queued block's parse, including when one worker throws or receives a bad state, and that the wait then still returns.